The driver installer's executors describe the same concepts with different, vague enum values. In the audio StartOver flow the reboot check after uninstall asks for a "Shutdown" and the one at the end asks for a "Reboot", while the graphics flows use "System" and "TaskBarShutDown" for the same two moments. Progress statuses don't say which driver is being handled, and "Fail" doesn't say how serious the failure is. I want one shared vocabulary for reboot intent, progress status, operation type and failure, so the flows read alike and observers can tell audio work from graphics work.

The StartOver audio executor has two step sequences. The first yields UninstallDriversAsync and then a device reboot check on _devicesToStartOver. The comment explains that the check runs only after uninstall returns, so it sees the system with the old drivers gone. The second sequence ends with SetNewDisplaySettingsAsync, PrepareIgccToLaunchAsync and a second reboot check. UninstallDriversAsync notifies observers, then runs an InstallerExecutionManager with verification off. If the result is a failure it logs FailLogMessage and still returns the result. On an exception it returns a driver result with a failed outcome, no reboot and 0. The install step throws InvalidOperationException when DriversToInstall is empty, runs with verification on, and returns a general failure on an exception.

The problem is naming, not behaviour. These two reboot checks mean "a restart is needed before installation can continue" and "a restart is needed at the very end". Today audio calls them Shutdown and Reboot, and the graphics update behaviour calls the same positions System and TaskBarShutDown. Nobody reading one executor can guess what the other means. The graphics uninstall behaviour even has a comment saying a TaskBarShutDown request is logged as a failure, which is hard to read without knowing that it is the end-of-run restart. The operation types are split the same way: Uninstall/Install here, DiUninstall in graphics. The statuses are generic (StartDevicesUninstallation, InstallationOfDevices, Uninstalling, Installing), so an observer can't tell which driver class is being worked on.

I'm renaming the values to their intent and using the same names in every executor. RebootType gets BeforeContinuationReboot, FinalReboot and NoReboot. DriverOperationType gets Uninstallation and Installation. OperationResult.Fail becomes FatalFailure. InstallationStatus gets per-driver values such as UninstallingAudioDriver and InstallingNewAudioDriver, with graphics counterparts. I considered keeping the old members as aliases of the new ones, but two names for one value would keep the confusion alive. Passing a device-class parameter alongside a generic status would also work, but it would touch every observer signature for little gain. Distinct status members are simpler for the UI to switch on.

This has to be a mechanical one-to-one swap, with no change to control flow. The audio StartOver and Repair executors get the same edits. So do the graphics update and uninstall executors, including the catch branches that return failure with no reboot and 0. The comment about the reboot request being logged as a failure needs its wording updated to the new name. The enum definitions and every other executor, helper and observer that uses the old names also have to follow, and the compiler will catch most of those. Two things the compiler won't catch still need a look. The graphics flow stores a final reboot type after the device reboot check, so I need to see whether reboot types are persisted or compared by name or ordinal anywhere; if they are, reordering or renaming members could break reading of existing data. Any mapping from status to displayed text also has to cover the new per-driver statuses.

One subtle point is that audio used to pass Shutdown where graphics passed System, and Reboot where graphics passed TaskBarShutDown. If CheckOfDeviceRebootAsync treats those old values differently, collapsing them into one value per position changes behaviour. I need to check how the helper consumes the reboot type before I treat this as a pure rename.

Tests should pin down that the StartOver sequences request BeforeContinuationReboot right after uninstall and FinalReboot after the Igcc steps. Uninstall and install failures should return FatalFailure, and the uninstall catch should return NoReboot with 0. Observers should receive the audio-specific statuses during the audio uninstall and install steps. The empty-DriversToInstall case should still end in a failure result rather than an exception escaping.